The clip range builder no longer lines up with the reworked ASF file parser. Its video and audio codec types now use different member names, so the builder's checks for H.265 video and G.711 µ-law audio no longer build against them. Clip time ranges still need to report the right encodings: H.265 for HEVC streams, H.264 otherwise, and AAC or G.711 for audio. Code that assembles clip profiles also needs one shared, public profile id for a clip's audio track, so it stops hard-coding its own string.

When the builder creates an event video time range from the current range's media info, it sets the video track's encoding to H265 if the stream's VideoStreamType is the H.265 member of AsfVideoSpecificData.CodecType. Every other value falls back to H264. For audio, an AudioCodecId of 255 gives AAC, the µ-law member of AsfAudioSpecificData.CodecId gives G711, and anything else also falls back to G711. The parser types now live under Ion.Framework.AsfFileParser. CodecType has UNKNOWN, AVC and HEVC, filled in from the four-character code ("h265" or "hevc" become HEVC). CodecId holds WAVE format tags, with G711_ULaw at 0x0007. The old member names are gone, and the stream info default has already moved to UNKNOWN.

The smallest correct fix is to point the two comparisons at HEVC and G711_ULaw and leave the branch structure alone. The fallbacks stay as they are: an UNKNOWN or AVC stream still maps to H264, and any unrecognised audio tag still maps to G711. I am keeping the literal 255 check for AAC. It lines up with the new enum's AAC = 0x00FF, so its behaviour does not change, and swapping it for the enum member would be a separate cleanup. I am also adding a public constant holding "audio" on the builder, so that whatever assigns profile ids to an audio track can share one value. Other code that still uses the old member names or its own "audio" string probably needs updating too, and I still need to search for it.

Tests should pin the mapping end to end. A stream whose four-character code is "h265" or "hevc" should give H265. "h264", "avc1" or an unrecognised code should give H264. Audio with tag 0x00FF should give AAC, and 0x0007 should give G711. An unlisted tag such as L16 should still give G711. One test should also check that the audio profile id constant equals "audio".